Some local variable names in the IP Office decoding code make it hard to follow. The flag passed by reference into the switch, standard and delete update routines has a joke name that says nothing about its role. The idle-state variable is a three-letter abbreviation. The name of the timestamp used to time an update suggests a date format, not a start time. One method also declares that timestamp and never uses it. I want clear names that say what each value means and the dead local gone. Nothing else should change.

The code works, but several local names get in the way of reading it. In the previous-call check, the result of extn.getIdleExtensionState() is stored in a variable called ies. It is then null-checked and compared with IdleExtensionStateEnum.ACW to set previous. The name tells a reader nothing, and the nearby comment has to explain it. Calling it idleState makes the comment confirm the name instead of replacing it.

In the two update paths, a bool named isItTuesYet starts as false. It is passed by ref into UpdateSwitchData, UpdateStandardData and UpdateDeleteData. Because it is a ref parameter, those methods can change it, and the same variable is shared across the calls in each path. So it is some kind of progress flag. The name hides that, and anyone reading the call sites has to open each callee to guess its purpose. I plan to call it doneUpdate. I infer that it records whether an update has already happened. Before I settle on the name, I still need to check what the callees do with their ref bool parameter, so the name does not claim more than the code does. Renaming the callees' parameters would be a separate, wider change. Here I keep to the locals in these methods.

The variable iso is set to currentTime. In the second path it is used later: DateTime.Now.Subtract(iso) gives totalTime, which is traced when totalTime.Seconds is greater than zero. That makes it the start time of the update, and startTime says so. In the first path, iso is assigned and never read again, so I delete it rather than rename it. Its initializer is a plain read of currentTime with no side effects, so removing it does not change behaviour.

I considered folding the flag and timing logic into a small helper, or sharing one declaration between the two near-identical update paths. That would restructure control flow in code with ref-heavy calls, and it would be much harder to review as behaviour-neutral. A straight rename is easy to check by eye: every use of each old name maps to exactly one new name in the same scope.

Edge cases are few but real. The same names appear in two separate methods, and each declaration has to be renamed together with all of its uses in that method. I must also check that the new names do not collide with existing locals, fields or parameters in those methods. The comment on the timestamp, "if message was a delete then updated will be null", stays as it is. It describes the surrounding flow, not the variable. The argument order in each call stays exactly the same, so the value that reaches each ref parameter is unchanged.

There is no new behaviour to test. What matters is that the project compiles and that the update and timing traces look the same as before. If there are existing tests for switch, standard and delete updates, they should pass unchanged. Those tests should confirm that the doneUpdate flag still carries state from one call to the next within a transaction. They should also confirm that the ACW idle state still marks a previous call.